When I press OK with an invalid detail concept ID (non-integer, or not greater than zero for 'iopdatadetails'), the dialog rejects it. The new source table name still stays stored in the box, so the box looks partly accepted. A rejected OK should leave no new table name behind.

Right now the OK handler copies input_sourceTable.Text into _box.sourceTable as soon as the text is non-empty. Only after that does it validate input_detailConceptID. Either failure, a failed Int32.TryParse or a detailConceptID that is not greater than zero, shows a MessageBox and returns. By then sourceTable has already been written, which is exactly what the existing comment admits. The cause is the order of the steps: a partial write happens before validation can reject it.

Moving the sourceTable assignment below the concept ID checks would be cleaner. But the checks probably depend on which source table was entered, so reordering needs more care than I want here. Instead I'll set _box.sourceTable back to null in both rejection branches and update the comment to match. Resetting to null, rather than restoring the previous value, means an earlier accepted name is also lost, so I should check that callers treat null as "not set". TryParse still writes detailConceptID on failure, which this leaves untouched. A test should enter 'iopdatadetails' with "abc", then with "0", and assert that sourceTable is null after each.